When reading an analog channel's configuration, the high-alarm message often comes back with the low-alarm message stuck on the end (for example "Temp high" reads as "Temp highTemp low"). The high-alarm message should hold only its own text, so operators see the correct alarm wording.

In the analog branch of the config parser, al_hi_message is decoded from offset + 74 for MSG_SIZE bytes, and al_lo_message starts at offset + 97. That leaves only 23 bytes for the high message. MSG_SIZE is probably larger than that, so the high message read runs into the low message's bytes. Stripping "\0" then removes the padding between them and joins the two texts. I'll bound the high message read by the layout itself, 97 - 74, rather than by MSG_SIZE. That keeps the two offsets as the single source of truth. A second constant would just hide the relationship.

The low message still reads MSG_SIZE bytes from offset + 97. I still need to check whether that also runs into a later field or past the record end. A test should configure a channel with distinct high and low messages and assert each decodes exactly, such as "Temp high" and "Temp low".